The AutoCAD end-to-end test drawing holds only solids, a block insert and a point cloud. The export's handling of line geometry (exporting lines when requested) therefore has no coverage. The shared test drawing needs a line entity so that the export test can check lines come through.

The fixture builds a millimetre drawing with a wall box on "Walls", a brick box with the material "Brick Red", and a "Column" block inserted at (5000, 0, 1500). It also adds a point cloud. There are no curves, so an export with lines enabled can't show whether lines make it into the scene. I'll append a single Line to model space from (0, 2000, 0) to (4000, 2000, 0) and put it on the walls layer. Placing it at y=2000 keeps its bounds apart from the wall (y 0–200) and the brick (750–1250), so the test can pick it out by bounds. It sits flat at z=0. I'm keeping it to one simple entity rather than adding polylines or arcs, so the count assertions stay easy to read.

The doc comment has to list the line. The export test then enables lines in ExportParams and expects four meshes, three of them still with 12 faces. That test no longer applies the old rule that every mesh has 12 faces. It also checks that some mesh spans x 0 to 4000 with y near 2000, since the line is probably exported as a thin tube and its y-bounds fall within a unit of 2000, not exactly on it.